Building the data row for a customer delivery address crashes when the address has no country code, and the row is never sent. Such addresses should still go through, with the country sent as an empty (null) value.

Right now the row-building code reads address.AddressCountryCode.Code directly and puts it under "AddressCountry". If AddressCountryCode is null, that dereference throws and the whole row is lost. The comment above it even admits that a null country code throws. All the other fields come from the CustDeliveryAddress cast and are plain values. Passing null for those is fine, so the country is the only field that can blow up.

I could skip the AddressCountry entry or substitute a default code. But skipping it changes which keys the row carries, and a made-up default would send a wrong country. A null-conditional access keeps the key and sends null. That matches how the other missing fields already behave. I'll update the comment to say this. A test should build an address with no country code, check that no exception is thrown, and check that "AddressCountry" is present with a null value. A second check should confirm that a set code still comes through unchanged. Whether the receiving side accepts a null country still needs a look.